The button layout code in this form carries redundant casts and parentheses that make the position maths harder to read than it needs to be. I'd like it tidied up as part of a wider cleanup, with the buttons still landing in exactly the same places.

The layout method counts the visible buttons and places button1 at Width / (numVisibleButtons + 1) and button2 at Width * 2 / (numVisibleButtons + 1), each minus half the button's width and raised 10 pixels from the bottom edge. The whole x expression is wrapped in an (int) cast and this.Width in extra parentheses. Control.Width is an int, and the counter is probably an int too. If so, everything is already integer arithmetic and the cast only adds noise. The fix is to drop the cast and the stray parentheses and change nothing else.

The risk is changing the result without meaning to. Evaluation order has to stay left to right, so button2 multiplies the width by 2 before dividing. Regrouping it as 2 / (n + 1) would truncate to zero when two buttons are visible, so I keep the order as it is. Integer division still truncates the same way, and the divisor stays numVisibleButtons + 1. I still need to confirm that the counter is an int and not a floating-point type. A simple test should check the button coordinates for one and for two visible buttons at a few form widths, including odd widths where truncation matters, and find them unchanged.